In the player info window, the field that holds the player's ID label is named `playId`. Every other label in the class takes the `txt_` name of the child object it is bound to, and this one is bound to "txt_myId". The mismatch makes the class harder to read and search. The field should follow the same naming as its siblings, and the displayed ID should stay exactly as it is now.

Today `UIPlayerInfo` declares a public `Text playId`. In initialisation it looks the field up with `GameUtility.FindDeepChild<Text>(gameObject, "txt_myId")`, and it later sets it to `CoreDataManager.instance.CurrentPlayer.ID.ToString()`. Its neighbours `txt_maxPoint` and `txt_myName` are each named after the child they find, so `playId` is the odd one out. I'll rename it to `txt_myId` so the field name matches the lookup string. The lookup string and the value assigned stay as they are, so behaviour does not change. This belongs with a wider naming cleanup, as other windows are getting clearer local and parameter names too.

The field is public, so it appears in the Inspector, and any serialized reference stored under `playId` in a scene or prefab would be dropped. Here the field is overwritten by `FindDeepChild` at init, so that probably does not matter, but I still need to check. I also need to search the project for any other script that reads `UIPlayerInfo.playId` and update it, otherwise the build breaks. I could add `FormerlySerializedAs`, but since the reference is rebuilt at runtime it isn't needed. To test, open the window and confirm the ID label still shows the current player's ID.